In the spawner's pickup loop, the position variables `pos` and `pos1` don't say which pickup each one is for. The loop also stores each spawned battery and repair object in a local that nothing ever reads. Tidy this so readers can tell what each position is for and the unused locals stop causing warnings. Spawning behaviour must stay exactly the same.

The loop runs four times. Each pass picks two random integer positions with Random.Range(-31, 32) on both axes, so the range is -31 to 31 inclusive. It instantiates `battery` at `pos` and `repair` at `pos1`, with Quaternion.identity as the rotation. The returned GameObjects go into `newBattery` and `newRepair`, and nothing in the method uses them afterward. So they are dead locals, and the IDE probably flags them. The names `pos` and `pos1` only tell you which pickup gets which position once you follow them down to the Instantiate calls.

I'll rename the positions to `batteryPos` and `repairPos` and call Instantiate without assigning the result. I'm keeping the two separate random draws and their order. That way the sequence of Random calls, and so the spawn layout for a given seed, stays the same. Nothing else should need to change, since these are locals. A check only needs to confirm that four batteries and four repairs still appear within the same bounds.